In JeepDetection, the comment saying a block handles the level's last checkpoint sits above the check for the checkpoint named "6". It should sit above the final checkpoint's block instead, so readers are not misled about where the level ends or how the 450 total and arrows count come about.

The comment says the last checkpoint comes from nine checkpoints, 0 to 8, giving 9 × 50 = 450, and that arrows needs 9 entries. It currently sits above the branch for colInfo.gameObject.name == "6". That contradicts its own arithmetic, because by its own count the last checkpoint is "8". Someone reading the trigger handler would wrongly think checkpoint 6 ends the level, or that the scoring and arrows sizing are tied to it. The likely cause is that the comment was placed on the wrong if-block.

The fix is to move the comment to the branch that checks name == "8" and leave all logic as it is. Rewriting the comment to describe checkpoint 6 would keep it wrong. Deleting it would lose the note about the 450 total and the arrows length. Since only a comment moves, behaviour cannot change and there is nothing for a test to pin down. The 9 × 50 and arrows figures themselves still need a check against the scoring and array setup elsewhere.